When a got-confirm message is attached from a remote payload, an empty "receivedAs" value is kept as is. The "visibleTo" value is then never used, so the message carries no received-as address. An empty "receivedAs" should fall back to "visibleTo" the same way a missing one does.

In AttachGotConfirmAsync, ReceivedAs is built by null-coalescing remote["receivedAs"]?.ToString() into remote["visibleTo"]. The ?? operator only skips null. A payload with "receivedAs": "" therefore yields "" and never reaches visibleTo. I want any non-empty receivedAs to win and to fall back otherwise. A pattern match like `is { Length: > 0 } receivedAs` keeps this to one expression without reading the node twice. I am not using string.IsNullOrEmpty with a separate local, because it would mean restructuring the object initializer. The final `?? ""` stays for when both values are absent. Whitespace-only receivedAs still counts as non-empty, and I am leaving that unchanged.

While I am here, I am renaming MarkPushSeen to TryMarkPushSeen. It returns true only for a new push id, and the Try prefix says so. Every caller needs updating to the new name. A test should cover three cases: an empty receivedAs with a set visibleTo (takes visibleTo), both present (takes receivedAs), and both missing (gives "").